The hello and good-luck reactions in the table communication picker are identified by hand-typed strings ("wave" and "good_luck"). Other code that needs to recognise these two reactions has to repeat the same literals, and they can drift apart without anyone noticing. The picker and everything else that refers to these reactions should share a single definition of their identifiers.

Today `TableCommunicationViewModel.Choices` builds its list of `TableReactionChoice` entries from raw string ids: "wave" for hello, "good_luck" for good luck, and plain literals for the rest. These two appear to be the reactions that other code treats specially, probably sending or matching them somewhere else. A typo on either side would break that silently. I'm moving their ids into named constants on a `TableReactions` type, `Hello` and `GoodLuck`, and using those in the picker. The constant values must stay exactly "wave" and "good_luck" so ids that already go over the wire or are stored keep working.

I'm only converting the two ids that are shared. Converting all of them would touch much more code for no present need, and the other entries stay literal. The other places that compare against "wave" or "good_luck" still need to be found and switched to the constants. A test should check that the choices still contain the ids "wave" and "good_luck" with their Hello and GoodLuck labels, and that the list keeps its order.